When a race is started from the main menu, the player's tilt and throttle inputs do nothing. His skier doesn't respond, and nothing is written into his round's key events, so the ghost has nothing to replay. Live controls should steer the player's skier and be recorded as the race runs.

Today UpdateOrdered in ModeGameRace only steps RaceWorld once its track is loaded. LiveControls is never consulted, so the player's current round never gets any key events. The skier's physics probably reads those events, which would explain why tilting does nothing. The fix is to call LiveControls.Update just before RaceWorld.Update. It writes into player.Session.CurrentRound().keyEvents, tagged with the skier's GetStateIndex(), so each event lands on the step the world runs next. That keeps the live run and the ghost replay on the same timeline. Doing this inside RaceWorld would mix input into the simulation, which is worse.

The call needs guards. It should not run in a replay, where the recorded events must not be overwritten. It should not run when LiveControls or the player skier is null. It should not run before IsRaceStarted(), while the skiers are still waiting. The Player's input script also needs a tilt event so the scenario can be scripted. A test should boot to the menu, start a race, tilt, and check that the player's X position changes between a frame before the tilt and one after it. It should also check that the round has recorded key events.